Across the statistics code, many methods and property getters build a value, store it in a local variable, and return that variable on the next line. This happens in the StatisticMessage and ClientInfo factory methods, and in the getters that turn fixed-width char arrays into strings. The temporaries add nothing and make the code harder to read. The methods should return their result directly, with behaviour left exactly as it is: the same objects, the same strings, the same padding, and the same trimming where it already happens.

In this builder file, the method that assembles a StatisticMessage builds it with nested object initializers and assigns it to newStatMessage, then returns it. The three ClientInfo mappers for DB server, client and app server do the same through a local called clientInfo. None of these locals is read again or changed between the assignment and the return. So returning the initializer expression directly is a purely cosmetic change. The nested initializers still set members on sub-objects that StatisticMessage and ClientInfo create themselves. Messages = { ... } still calls Add on the existing collection. If server.Hardware, server.Software, or the client's and app server's Software were null, that would still throw, exactly as the existing comments describe. I keep those comments and don't try to guard against null here, because that would change behaviour and isn't part of this cleanup.

The same pattern runs through the related files: the caller of CreateStatMessage, GetCustomizations, ReadPar, the response deserializer, and the char-array getters. In ReadPar, the value can be null when the key is missing, and that stays true. The getters still convert the whole fixed-width array with no trimming. Only the four acceptance properties keep their TrimEnd with an empty array, which removes trailing white space. The product-code getter still puts "ESA" before the converted array. I fold each temporary into its return expression rather than doing a bigger refactor, such as a shared helper for array-to-string conversion. Keeping the change minimal makes it easy to review as behaviour-neutral.

No behaviour changes, so a test only needs to pin down that nothing moved. The mapper outputs should carry the same Type, Name and hardware/software fields as before. The padded strings should keep their padding, and the acceptance fields should still drop trailing white space.